When I open a saved log file from the Log folder and the file is damaged or is not valid XML, the window loses the log data it was already showing. An unreadable file should instead produce a readable error message and leave the previously loaded data and the current viewing mode untouched.

The open handler sets MyDsArchivioFile to null and then to a fresh DataSet before it reads anything. Only after that does it call ReadXml through an XmlReader with DTDs prohibited. If the file is truncated, for example "<NewDataSet><Table>", ReadXml throws. The exception then leaves the handler with the field already replaced by an empty set, and nothing catches it for the user. The existing comment says a failed read leaves the previous mode and data in place. That holds for SEventi, which is only set to "F" later, but the data itself is already lost.

My fix is to read into a local DataSet. I wrap the XmlReader creation and the ReadXml call in a try, show Err.Message in a MessageBox on failure, and return. Only after a successful read is the local set assigned to MyDsArchivioFile. This is cheaper than snapshotting and restoring the old set. Putting XmlReader.Create inside the try also covers failures when opening the file. The test should load a good file, overwrite it with broken XML, press the open button again, and check that the displayed rows still match what was loaded before.